On levels 20, 40, 60 and so on, the scene shows the first era's objects and the character's default look, while the later era check in the same file treats those levels as the fourth era. So the visible era disagrees with the era logic for every twentieth level. These milestone levels should show the fourth era, consistent with the other era rule.

Today erasOnOff picks era 0 when lvlNo % 20 <= 5, so a remainder of 0 falls into era 0. Era 0 only toggles objects and keeps the character's scene-assigned sprites. The era 3 branch tests > 15 && <= 20, but the remainder can never reach 20, so that upper bound does nothing and remainder 0 never gets there. The era check further down, next to counterEra, already uses >= 1 as the lower bound for era 0. The comment there even calls out that it differs from erasOnOff, so on levels 20, 40, … the two rules disagree.

I want erasOnOff to use the same rule rather than change the counterEra check. Era 0 becomes 1–5, and era 3 becomes remainder > 15 or == 0. The era 1 and era 2 ranges don't need to change. Both comments should now say that remainder 0 lands in era 3. Level 0, if it can occur, would also map to era 3. I'm assuming levels start at 1, but that's worth checking. A test should pin levels 5, 6, 15, 16, 19, 20, 21 and 40 to their eras in erasOnOff, including the char1Sprites swap for era 3. It should also check that erasOnOff and the counterEra check give the same answer at each of those levels.